When the code sets this button's tooltip, the text only registers. A user whose mouse is already over the button sees nothing until they move away and back, so hints such as the rowversion-violation message get missed. The tooltip should appear at once, just below the button.

Right now SetToolTip picks the text, which is the rowversion-violation message when _rowVersionException is set and the given text otherwise. It passes that to _toolTip.SetToolTip, which only links the text to the control. A WinForms ToolTip shows itself on a new hover, so a call made while the cursor is already resting on the button shows nothing. That is just when this method is called. I'll keep the chosen string in a local and then call _toolTip.Show for this control, at offset 0 and Height so it sits under the button, with AutoPopDelay as the duration so it fades like a normal hover tooltip.

I keep the SetToolTip registration so later hovers still work. Show could appear even when the mouse is not on the button, so callers should still be checked. A doc comment will note that the method shows the tooltip at once. Tests should check that the rowversion text wins over the given text in both the registration and the shown popup.